This file's using block lists many namespaces that nothing in it uses. The same is true of other placer and mapper files. Some of these namespaces may not resolve once the project builds without the wider fitter tree, for example the M0S8 placement, PRoute and Common.Db namespaces. The goal is to cut each file's imports down to what it actually references. The file should then compile cleanly, and its real dependencies should be easy to read.

The file imports a long list of namespaces: diagnostics, the Common fitter, Db and Db.Protocol, PhyDB, Tools, the Common and M0S8 placement subtrees including PrSar, PrP4Sar and PrP4Temp, and the M0S8 PRoute.RouteMain. The file's code probably uses only the Mapped, Arch, DesignWideResources, Catalog, FitLib.Tools and M0S8.Mapped namespaces, plus the CyFitter and IOCAPS aliases. The other imports are leftovers. They make the file depend on subsystems it never touches, and a namespace that no longer exists in the build breaks compilation.

Adding stub namespaces to satisfy the imports would only hide the coupling, so I'm deleting the unused usings instead. Each removal needs checking. A type that resolved through a dropped namespace would turn into a compile error. A worse case is an extension method, which can silently bind to a different overload. Before removing, I'll grep for identifiers from those namespaces. The same cleanup has to happen in the sibling placer and mapper files. Where a file really needs a name from a namespace I'm dropping, such as the plm resources, a targeted alias is better than the whole namespace. The test is that the project builds with no unresolved-type errors and that placement output is unchanged.